When the game enters the main city, nothing stands behind the screens to show a hero model. The recruit screen needs to show the goal hero's model cycling its idle clips once no free draw is left, and it needs to set the hero background texture. Today the city has no model stage at all, so those screens have nowhere to put a model, a background or the level-up and around-hero effects. The main city should come with that stage built whenever it loads.

Scenes builds each loaded level in code. The start scene is one object carrying Main. The battle scene gets its map built from the current wave's battle template. Every other level falls into the trailing else branch. The main city scene gets nothing of its own, so DisplayModelManager never exists there, and DisplayModelManager.instance has nothing behind it when the recruit screen tries to show a model.

I'll add a branch for Main.CITY_SCENE that builds the stage. It makes a DisplayModelManager object with a showModelRoot child. Under that root go the showModelCtrl slot and three competition hero slots, each a DisplayModelController. Beside the root go a bgRender MeshRenderer and two UIParticleEffect children, heroLevelUpEffect and heroAroundEffect. A small Child helper parents each new object with SetParent(parent, false), so every child keeps a local identity transform. I considered placing the manager through the existing position-and-angle placement helper used for map marks. I'm not using it because those helpers are built around world placement and a single component. The stage needs a small nested hierarchy with several public fields wired up, so direct construction is clearer. The competition array size is fixed at three, which matches the three competition slots.

The asset loader also has to hand out textures for names starting with "t_", and model objects need an Animation component so clip playback can be checked. The recruit tests should pin down the stage's behaviour. With no free draw left, the slot's resName becomes model_1013 and the bgRender texture is t_bg_yingxiong. DaiJi01 plays first and gives way to XiuXianDaiJi01 after a wait. Closing the panel clears modelObj. With a free draw left, the slot shows no model.